In REG mode, and in the REG-Q and COMP modes too, an overflow or a syntax error during evaluation opens the error message box as if the calculator were in BASE mode. The COMP result path and the matrix mode already open it with the flag off, so the same kind of error behaves differently depending on where it happens. REG is not a BASE mode. Its error boxes should look and act like the non-BASE error boxes used elsewhere, so users get one consistent error experience.

In the REG core, both evaluation paths have an OverflowException catch that opens a MsgBox with MsgType.MathError. Each path also has a general catch that opens one with MsgType.SyntaxError. All four pass true as the third constructor argument. An existing comment says true is "for overflow and for unknown exceptions", as if the flag meant the error category. The matrix core and one COMP path pass false for the same error types. So the flag probably is not about the error kind. The comment I'm writing calls it modeBase, meaning the box is opening in BASE mode. REG never is, so true is simply wrong here.

The fix is to pass false in all four catch blocks and replace the misleading comment with one that states the real meaning. I could instead leave the REG core alone and make MsgBox ignore the flag for these error types. That would hide the misuse and hurt BASE mode, which does need the flag. REG-Q and the two COMP step paths have the same copied true and need the same change. The old COMP comment that contrasts the two paths also goes, since the contrast disappears. Other callers probably need a look for the same pattern.

A test should trigger an overflow and a syntax error in each REG path. It should check that the box shows the matching error type in the non-BASE style. It should also check that dismissing the box restores Screen.ClickHandler on Form1.OnButtonClick as before.